A chart axis that has a Y range but no X values added crashes or draws nothing when shown. This happens, for example, when the chart is empty before any data arrives. The axis should still draw its Y axis and titles in that case, so empty charts render instead of failing.

In NGKchartAxis.show, the x-axis title is placed using the last entry of m_xTickPos. When no X values were added, that list is empty, so indexing Count - 1 throws. The existing comment even says the method assumes both tick lists are non-empty. m_yTickPos is different: after calculate() it is never empty, so the y-axis title and Y ticks are fine. I'll anchor the x title at the computed end of the x axis line, m_startX + m_TickNumX * m_TickWidthX, plus the same +2 offset. That position doesn't depend on the list having entries. It is probably the same spot the last tick occupies when ticks exist, but that should be checked. I'll also update the comment to state the real assumptions.

The test builds an axis with a 320×240 region, sets only a Y range of 20–60, calls calculate(), and shows it into a bitmap. It asserts no exception and a black pixel at (30, 200), which I expect to lie on the y axis line. I still need to confirm that those coordinates fall on the drawn y axis with this region setup.